Export registrations across the app name their lifetimes inconsistently: Transient, TransientInstance, MultiInstancePerLifetimeScope, AppInternal and so on, with the arguments in varying order. The symbol-alias settings toolbar entry should be registered with one clear, standard per-dependency lifetime, so readers and the container agree on what each resolve returns.

Today AutoChartistSymbolAliasesToolbarItemViewModel is exported with InstanceKind.MultiInstancePerLifetimeScope. Its neighbours, BlotterAutochartistDetailsViewModel and BlotterAutochartistDetailsToolbarItemsProvider, use the same kind. It is unclear from the name whether that means one instance per scope or a fresh one per resolve. The provider gets the item through IFactory<IAutoChartistSymbolAliasesToolbarItemViewModel>, so a new instance on each request is probably the intent. InstanceKind.PerDependency already exists and says exactly that. I am moving this export to it in the kind-first form, (kind, type). The other Autochartist exports and the scattered aliases elsewhere change the same way, rather than adding yet another synonym.

The risk is semantic, not syntactic. If MultiInstancePerLifetimeScope actually shared an instance within a scope, anything that relied on two consumers getting the same toolbar item would break. That still needs a look. The provider's doc comment says "Each lifetime scope gets its own instance" and also needs checking against the new lifetime. A test should resolve the interface twice, or call the factory twice, and confirm the two instances are distinct.